A global direction collection should hold exactly one entry per channel. Asking it for an existing channel should return that entry, not create a second one, and unrelated channels should each get their own. Today this is not reliably so.

GlobalDirectionInfoCollection keeps its entries in a SortedSet<GlobalDirectionInfo>, guarded by a ReaderWriterLockSlim. A SortedSet decides membership and duplicates only through ordering comparisons, never through equality. If the ordering of GlobalDirectionInfo does not line up exactly with channel identity (for example, if it uses the timestamp from timestampsFactory), then a lookup for "north" can miss an entry that is already there. Two different channels could also be merged into one. Nothing here needs ordering, since callers only look up by channel and enumerate. So I would rather switch the backing store to a HashSet than rework the comparer. I still need to check that GlobalDirectionInfo overrides Equals and GetHashCode by channel. If it doesn't, the HashSet falls back to reference equality and the fix fails.

The comment in GetEnumerator names the SortedSet, so I'll reword it to just "the live set". The test should build the collection with a DiscreteDateTimeFactory and add "north" and then "south", each reporting new. A second "north" must report that it already exists, and the count must stay at two.